A new Central started the way the README starts it, with only its command-line or environment settings, is not usable. On MySQL/MariaDB it cannot start when the named database does not exist yet. It also has no way to get the shop's locations or the minimum terminal version, because the web back office that would normally enter them is not part of this program. The Central should create its missing database with the usual seeds. It should take locations as `Locations` (CODE=Name;CODE=Name) and the requirement as `MinimumTerminalVersion`/`MinimumTerminalVersionMandatory`, so a terminal's first full pass gets all of it.

Today the Central hands the configured database name straight to BusinessDomain.TryConnect. On MySQL, opening a connection to a schema that does not exist probably fails right there, so startup throws "The Central cannot open its database provider." It never reaches the code further down that decides whether the database is fresh and prepares it. On SQLite a missing file is less of a problem, which is likely why the test helper never showed this: it always created "central" itself before starting the process. The fix is to connect to the server only, passing an empty database name. The existing logic that follows the provider cast can then create the database when it is missing and select it. I still need to check that this logic sets provider.Database and seeds currencies, payment types and VAT groups on the created database.

For locations and the minimum version, the settings stand in for the back office, so they should be applied at start, after the admin user exists and LoggedUser is set. That way the entities are committed under a real user. I parse Locations by splitting on ';' with empty entries dropped and trimmed. Each entry splits at the first '=': the code before it, the name after. An entry with no '=' uses the code as the name, and an empty code is skipped. A location is only created when Location.GetByCode finds nothing, so restarting with the same settings adds no duplicates. It also does not rename an existing location, which keeps edits made elsewhere. MinimumTerminalVersion is saved only when the setting is present. The mandatory flag is true only if MinimumTerminalVersionMandatory parses as true, and anything else, missing or malformed, means false. I am choosing settings over a new endpoint because there is no back office here, and the header comment already documents the other settings the same way.

Sign-in also needs a look. The startup treats the user with Id 1 as not a real user: it creates an admin when no user other than 1 exists. /SyncApi/Auth, though, resolves by code or by name, and an empty username defaults to "admin". So it could land on user 1 and accept it. Refusing Id 1 at sign-in, with the same "Wrong user or password" 401, makes Auth agree with the startup's view.

Around this, the test helper Central needs an optional settings string. When it is given, the helper skips its SQLite preparation and appends the settings to the dotnet command line, so a test starts a Central exactly as a user would. Separately, SyncClient.PendingOperations should not count a stock-taking's expected rows (SrcDocID 1), since those never upload. Otherwise a completed adoption still reports pending work.

The tests should pin down two things. First, a MariaDB Central given a fresh random database name comes up, serves a terminal's full pass for T01, and leaves currencies, payment types and VAT groups in that database, which the test then drops. Second, a Central given only AdminPassword, two locations with a space in one name, and a mandatory minimum version 1.2 delivers location T02 named "Bar", the admin user, and the remembered version and mandatory flag to the terminal.